The modification-kind flags enum only describes data, property, category, contents, insertion, surface, children and whole-entity updates. Callers need to report other kinds of change and get notified of them: a model part's items changing after it is built, a held instance changing, generic changes, value sets, and create-or-update. Right now nothing can describe these, and listeners that filter on "any change" miss them.

Right now the enum runs from Data up to Update = 256. Any is the OR of exactly those nine values, so a listener that checks against Any only matches those kinds. I need distinct bits for the new kinds. So I continue the powers of two from 512 through 8192 for ModifiedAfterInstantiation, Instance, Changed, Set and CreateOrUpdate. The important part is adding each of them to Any as well. If I leave one out, masking with Any quietly drops it, and that is the whole complaint.

I also want Content as an alias that equals Contents, so code written with that spelling compiles. Because it shares the value, it adds no bit and does not need to go into Any. I keep the existing values as they are, so stored or serialized flags keep their meaning. A test should check that each new flag has a unique bit, that Any contains all of them, and that Content equals Contents.

The model-part changes that make BeforeResetModel protected internal are probably related reset plumbing. Whether any code still needs to raise the new kinds is something I still need to check.